The serialise and deserialise helpers in the DataMappings code call ToString() on typeof(T) when building their "Failed to Serialise/Deserialise" error messages. string.Format already converts the type to text, so these calls are noise. They should go, with the messages unchanged, as part of a wider tidy-up.

Both helpers catch an XmlException and rethrow a new XmlException. The message comes from string.Format with typeof(T).ToString() as the argument, and the original exception is kept as the inner exception. string.Format calls ToString on its object arguments anyway, so passing typeof(T) directly gives the same text. The explicit call is a leftover that analyzers flag. This fits the same clean-up elsewhere in the project, where configErrors items are concatenated without ToString() and an if/else that set validated is reduced to a direct assignment.

I could switch to string interpolation or nameof, but nameof(T) yields "T", not the actual type name. Interpolation would work but goes beyond a minimal, behaviour-neutral edit, so I keep string.Format. typeof(T) is never null, so there is no null edge case. A test should confirm that a failing serialise or deserialise still throws XmlException with a message of "Failed to Serialise " or "Failed to Deserialise " followed by the full type name, and with the inner exception preserved.